Several exception handlers log the wrong method name, because the text was copied from other handlers such as tabPage_splitpdf_Click. As a result, error log entries point to the wrong function and send anyone debugging a failure to the wrong place. Each entry should name the method that actually failed.

In this file, two catch blocks log "Function Name: tabPage_splitpdf_Click". One sits in the background worker's processing method, just before Process_RunWorkerCompleted. The other sits inside btn_merge_Click, ahead of the password-scan comment. When one of these fails, the log names a method that did not run, so the failure gets misattributed. The cause is copy-paste. The messages are hand-written string literals built with string.Concat along with m_strclassName and the exception. I'll correct the literals to "Process_Backgroundworker" and "btn_merge_Click". For the worker, I'll use whatever the method is actually named, which still needs a check. I'm not switching to nameof or a caller-info helper here, because the sibling files use the same literal style and I want a small, consistent fix.

The same mistake appears in related forms, so I'm fixing those literals at the same time. That includes stale names like btn_split_destination_Click, radio_print_CheckedChanged, sysButton_moveup_Click, numericRotationDigree_KeyPress, rdo_imagewatermark_CheckedChanged and cmbRotation_SelectedIndexChanged, each in a handler that isn't that method. Behaviour doesn't change apart from the log text. A test could force an exception in each handler and check that the logged message contains that handler's own name.